The group-change and data-exchange code in the YAS_MPES driver carries throwaway temporaries that only hold a value for one line. Examples are a string copy of the model before it is parsed, a Point and a Size built just to assign them, and a shared uRV return variable that every exit sets and then returns. This noise makes the already long DoDataExchange harder to read and review. I want these spots simplified so each value is used where it is produced. Behaviour, return codes and exception handling must stay exactly the same.

The model lookup is the same in both places. It reads m_api["dev,model"], stores it in a local (strTmp in the group code, obj in DoDataExchange), and converts it to ushort on the next line. The keypad-only layout builds a Point and a Size just to assign panel1.Location and base.Size. DoDataExchange declares a uint uRV at the top. Every exit except the tail sets it and then returns it right away: 0 after writing "dev,address", 0 after filling EditAddress.Text, the result of the recursive DoDataExchange(bSave) call, and unchecked((uint)-1) in the catch. uRV is never read anywhere else, so it adds nothing.

I'm inlining each temporary into its single use and dropping uRV. I could have kept uRV and funnelled everything through one return at the end. The method already returns from many places, though, and the last line returns unchecked((uint)-1) directly, so direct returns fit the existing style better.

Order of evaluation is the thing to check. Inlining the model read keeps the indexer access and the conversion in the same sequence. In the group code it still runs before strAddress is read and before base.Group is assigned, and a non-numeric model still throws from Convert.ToUInt16 with base 10. In DoDataExchange the conversion stays inside the try, so a failure still lands in the catch and returns unchecked((uint)-1). The recursive call is still made only after the default is written to "dev,address". The catch still returns the all-ones value, and so does the tail. I must leave strTmp alone in DoDataExchange, because it is reused for the address text. Only the group-change method's copy goes away. Nothing outside these methods changes.

Tests should confirm that nothing observable moves. A save with a valid address returns 0 and writes "dev,address". A load sets EditAddress.Text with the prefix skipped and returns 0. A load with no address writes the default, recurses, and returns that result. A bad model string returns unchecked((uint)-1) from DoDataExchange and throws in the group path. The keypad-only layout ends with panel1 at the origin and the control's width equal to panel1.Width, with its height unchanged.